Point hit-testing on segments and triangles is unreliable. `LineContainsPoint` reports false for points on segments drawn right-to-left or bottom-to-top, and for points on horizontal or vertical segments. It also misses the far endpoint. `TriangleContainsPoint` rejects points inside triangles whose other vertices lie left of or above the first vertex. Both checks should give correct answers whatever the orientation of the shape and whatever the order of its points, including points exactly on the edges.

Both methods pre-filter with a bounding box made from `RectangleF`/`Rectangle` objects, and the first point is always the origin. When the second point lies left of or above the first, the width or height is negative. `Contains` then fails, because it checks x <= pt.X < x + width, and no point can meet that when width is negative. The same check is exclusive on the right and bottom edges, so a zero-width or zero-height box (a vertical or horizontal segment) contains nothing. The end at x + width is also always excluded. In `TriangleContainsPoint`, `Rectangle.Union` of two such rectangles has the same problem. Its result probably only covers the extents it reads from X and X+Width, and with negative sizes that is not the real span of the three vertices. On top of that, the union inherits the exclusive far edges.

Normalizing the rectangles before building them is possible, but the exclusive right and bottom edges of `Contains` would still drop edge points and degenerate boxes. So I am replacing the box objects with direct inclusive comparisons against the `Math.Min`/`Math.Max` of the coordinates: two points for the segment, three vertices for the triangle. The rest of each method stays as it is. The segment still defers to `InfiniteLineContainsPoint`, and the triangle test still runs its existing logic after the early rejection.

Tests should cover:
- segments in all four diagonal directions;
- horizontal and vertical segments;
- both endpoints;
- a segment whose two points are the same;
- triangles whose second and third vertices lie on different sides of the first;
- points lying exactly on the bounding box edges.